The hero has stats but nothing happens in play. A new save sits at stage 0, no monsters appear or fight back, and stages never advance. Quick-bar potions and scrolls are never used or cooled down, and their buffs never end. Play time is not counted, gold for time away is never paid, and daily quests never reset when the server's day changes. Reviving with red gems also leaves the fight in a stale state. I want the idle stage battle, the quick bar, play-time counting and the daily reset working, so the game actually plays and progresses.

Right now the hero class only computes numbers. Start sets CurrentHP to MaxHP() and nothing else, and there is no Update. Nothing spawns a monster or deals damage, and nothing moves StageNum or SubStageNum. Nothing ticks myData.BuffTimer down, and AtkUp, DefUp, MoveSpeedUp and AtkSpeedUp are never turned on or off. CheckDay only calls SyncTime, so a new server day changes today but never clears quest_data_daily or QuestProgressDaily. The quests that count hunts, item use and play time get no input from here.

I'll put the battle in this class, because every stat it needs (HeroAtk from MyAtk0 and TotalAtkPer, defence, totalAtkSpeed, totalMoveSpeed, the critical values) already lives here. I'll drive the fight with plain timers decremented by Time.deltaTime in Update, not a coroutine per strike. Update can then stop the fight cleanly when isStopGame, isDead or isWait is set. Stage clear and rebirth are one-shot waits, so coroutines with WaitForSeconds suit them. Each fight goes like this: walk for WalkTime scaled by move speed, then spawn. The hero strikes at once and then every 1/totalAtkSpeed seconds, and the monster strikes one second after spawning and then every second. Monster HP is 25 times the triangular number of the stage, tripled for the boss at sub-stage 10 or higher. Attack is 100 + 5·s·(s−1), and the boss gets a tenth more. The hero's damage taken never drops below 1, so heavy armour can't make him immortal. A kill adds to Quest_Hunt and pays coins through GetCoin, with the boss paying five times. It may also drop a material from the pool and may fire ShowGift. After a boss, StageClear raises MaxStage, reports the statistics, fires NewStage, waits ClearTime, then moves to the next stage and saves.

The quick bar needs two separate timers. myData.BuffTimer is the cooldown the UI already shows. The buff's own remaining time is a separate per-CraftType array, so a buff can outlast or end before its cooldown. The cooldown is CoolTimeBase minus the main lab level minus the cooldown artifact, with a floor of 0.5 s so it can't go to zero or below. Heal clamps to MaxHP. The four stat buffs set their flags, and the magic scrolls hit the monster directly. When a buff's time runs out, its flag is cleared and BuffOver fires.

For the daily reset I want server time, not the device clock. So SyncTime gets an optional callback, and the reset runs in it only when myData.QuestDay differs from today. Update watches today against the last day it saw and calls CheckDay when they differ. Play time accumulates fractional seconds and adds whole seconds to Quest_PlayTime and playtime_all.

Edge cases. A fresh save has StageNum 0, so Start bumps it to 1 before the first spawn. Death waits DeadTime, then restarts the same stage from sub-stage 0. The existing red-gem revive sets isDead false and refills HP, but it must also call NextMonster, or the fight resumes against leftover state. The hero gets at most one strike per frame, which is acceptable for idle pacing. Offline gold uses LoadLastConnect's count times one monster's gold.

The scene must assign HudPool, MaterialPool and MonsterRenderer, and the file needs the TMPro, EZObjectPools and collection usings. Tests should pin the stage-1 numbers: HP 25 and boss 75, attack 100 and boss 110. They should also cover the 1-damage floor, the 0.5 s cooldown floor, and that a buff flag clears when its time ends. Last, the daily counters should reset only when QuestDay differs, and play time should rise once per accumulated second.